The wrapper AxLanteVanReaderCtrl reads and sets properties of the sign-reader control (SaveRight, PrintRight, Rotate, CurPageNo, PageCount, EditStatus, PrintStatus, isOpen, ContentText, Version, CursorState, DocumentModified and AppKey), but the IRSignReaderCtrl interface it talks through does not declare them. The wrapper therefore cannot reach the control's state, and the host cannot toggle saving or printing, page through a document, or read its text and version. The interface and its coclass need to expose these properties, matching the control's dispatch IDs and read/write access, so the wrapper compiles and drives the real control.

IRSignReaderCtrl is a COM interop interface with a fixed GUID. Its members are declarations marked InternalCall, so no managed code runs behind them: the runtime forwards each call to the COM object. For early-bound calls that forwarding follows slot order, so the order of declaration matters. For late-bound calls it follows the dispatch ID. The interface today has no properties at all, yet AxLanteVanReaderCtrl reads and sets a whole set of them. That is the gap. The wrapper has nothing to bind to.

I am adding the properties SaveRight, PrintRight, Rotate, CurPageNo, PageCount, EditStatus, PrintStatus, isOpen, ContentText, Version, CursorState, DocumentModified and AppKey. Each one carries the DispId the control uses, running from 2 to 15. No property is declared at 4. I leave that gap as it is rather than invent a member to fill it, because a wrong ID would route calls to the wrong dispatch entry. The existing comment says members sit in vtable order, so I put the properties at the top of the interface, ahead of the methods that follow. I am assuming the control's property accessors come before those methods in its own table. That needs checking against the control's type library, since a shifted slot breaks every early-bound call after it.

I keep the accessors exactly as the control defines them. EditStatus, PrintStatus, ContentText, Version and DocumentModified are get-only. The others have both get and set. The string properties marshal as BStr. AppKey also marshals its setter parameter as BStr, because it is the only writable string. The booleans and ints need no MarshalAs. The odd lowercase name isOpen, and the choice of int rather than bool for it and for DocumentModified, follow what the wrapper uses. I do not rename or retype them, since the wrapper refers to them by these names.

I considered handing the wrapper an IDispatch and calling by name or by ID at runtime. That would avoid the vtable-order risk. But the interface already exists for typed access, and the rest of the wrapper goes through it. A second calling style for properties alone would split the code for no gain. Declaring the properties is the smaller and more consistent fix.

LanteVanReaderCtrlClass implements IRSignReaderCtrl. It needs the same thirteen properties, declared public virtual extern with matching DispIds, accessors and marshalling. Without them the class no longer satisfies the interface. Attributes that differ between the two would also cause confusion. The LanteVanReaderCtrl coclass interface probably inherits the new members through IRSignReaderCtrl, but that needs a look. The wrapper's own property bodies should then compile against these declarations unchanged.

A test should create the control and confirm that each getter returns without a COM error. It should also check that a set followed by a get round-trips for the writable properties, for example CurPageNo staying within PageCount, and Rotate and CursorState. It should confirm that ContentText and Version come back as strings rather than null or garbage, which is the symptom of a mismatched slot. Last, it should confirm that the methods declared after the properties still behave as before, since a wrong property count would shift them.